When files are dragged and dropped onto the purchasing entity attachments area, every dropped file is attached, even ones with extensions the drop target is supposed to reject. Only files that pass the extension check should be attached, and nothing should be added when none qualify.

Right now Drop takes every FileDragData from the dropped items and passes all their file names straight to AddAttachments. Its own doc comment admits that this includes files CanDrop would reject. CanDrop only governs whether the drop is allowed at all, so a mixed drop of valid and invalid files lets the invalid ones through. The filtering already exists in EntityServiceTechnicalDocumentWrapper.CanUploadFiles, which takes the file names, _fileFilterString and _cloudEntityExtensionDetails. I'll have Drop run the names through it and attach only what it returns. I'd rather reuse that than write a second extension check inline, so the two paths can't drift apart. I'll also update the summary comment.

I'm probably right that CanUploadFiles returns the subset of names that pass, but I still need to confirm that it can return null. I'll guard for both null and empty and skip AddAttachments in those cases. Tests should cover three drops: a mixed one where only allowed files get attached, an all-rejected one where AddAttachments is never called, and an all-valid one where every file is attached.